The picture-replacement page still works with the old picture modes of a slide (bullets, single title, multiple title) and with the old way of marking a search result as paid ("cash"). The slide's picture mode is now one of two kinds, bullet pictures or side pictures. Price types now call the paid kind premium, the same type the style thumbnails already use. The page must follow suit so that suggested pictures still load and apply for each slide, and premium search results still show as premium.

Today this page switches on GUIparams._pictureState for the current slide. For BULLETS it fills the suggestions with setReplacementImagesBullets. For SINGLE_TITLE and MULTIPLE_TITLE it uses setReplacementImagesSide. When a suggestion is picked, bullet slides take it from _bulletImages, kept per original image, while title slides take it from _sideImages, one list shared by the whole slide. Both title modes already go down the same path here. So folding them into a single SIDE_PICTURES state changes nothing in what this page does. BULLETS becomes BULLET_PICTURES. I keep the existing comment about per-image bullet suggestions and a shared side list, since it still holds. Any state outside these still matches no case, exactly as now.

The search results set _premium when the image's _priceType equals PriceTypeEnum.CASH. The shared price type now names that value Premium. The details page already uses PriceTypeEnum in place of DeC_SchemeData.PriceType, and its style thumbnails test for Premium. So I compare against PriceTypeEnum.Premium and update the comment to match. The file name is still built by joining _path and _filename, and a new search still resets _startIndex for the selected original image to 0.

Other places that read the picture state or the price type probably still use the old names and need a look, so that nothing is left comparing against a value that no longer exists. A test should pin down three things. A bullet-picture slide offers and applies pictures from its per-image list. A side-picture slide uses the shared side list. Only search results with the Premium price type come back marked premium.